When a game is started through the scene-loading path with an "on game started" callback, the callback fires too early: it runs as soon as startup is kicked off, before the game is actually started and before the game-started event is raised. The callback should run only once startup has really finished, so callers can rely on the game being ready.

Today `StartGame()` only launches the `_StartGame` coroutine via `Timing.RunCoroutine(...).CancelWith(gameObject)` and returns straight away. The coroutine resets the camera, cancels queued sound, activates `Board.instance.ground`, calls `EventManager.Trigger_OnGameStarted()` and only then sets `started = true`. The scene-load lambda calls `Instance.StartGame()` and then invokes `onGameStarted` right after it, so the callback runs while that work may still be pending. `started` can still be false and the event may not have fired yet.

Chaining the callback on in the caller cannot fix this, because the caller has no handle on when the coroutine ends. So I will pass the callback into the coroutine and invoke it, with a null check, as its last step after `started = true`. The parameterless `StartGame()` stays and forwards null, so existing callers keep their behaviour. Because the coroutine is tied to `gameObject` by `CancelWith`, unloading the scene partway through now also skips the callback. That seems right, but callers that assumed it always runs probably need a look. A test should check that when the callback runs, `started` is true and the game-started event has already fired, and that destroying the object before the coroutine completes means the callback is never called.